Fully qualified references that begin with com.pelvevel..., such as the legacy GlobalInitializer logger and the common utils and TimerLog helpers, resolve relative to the enclosing namespace. Any nearer identifier named com can capture them and break the build across the business layer. Every such reference should always bind to the root namespace, with no change in runtime behavior.

In this class, doTask checks whether the task is com.pelvevel.biz.search.EdgeMonitorItem. The error paths in doTask and the logger creation, and customDispose, all call com.pelvevel.biz.legacy.GlobalInitializer.getLogger() by its fully qualified name. C# looks up the leading com by searching from the innermost enclosing namespace outward. Inside com.pelvevel.biz.search, a namespace or type called com nested under any enclosing level would win, and the reference would fail or bind wrongly. That is probably why the same pattern needs fixing in the jobStatus, container, DM2Audit, sea, tag helper and search files too, and in further files I still need to sweep. I will anchor every one of these references at the root with the global alias.

I could shorten the references to unqualified names where a using directive already exists, since GlobalInitializer is used bare elsewhere. I could also add using aliases, or rename whatever introduces the clash. Shortening risks new ambiguities. Renaming touches more code than needed. Rooting the names is mechanical and leaves every call target unchanged. The type test in doTask still checks the same EdgeMonitorItem, so items of other types are still ignored. Each log source string and message stays the same. The real check is a clean compile once the conflicting name exists, plus a grep that finds no unrooted com.pelvevel qualifier left. A test should also confirm that doTask still handles an EdgeMonitorItem and silently skips other objects.